The controller models are written against an Entity Framework-style context, but the context they now get is the small JSON-file one, and they don't compile against it. They build `IQueryable` queries over the tables, call `Save()` and `SaveChangesAsync()`, and add rows through the context itself. A door row also needs to reach its related rows through the context it was read from. I want the file-backed context and its tables to support these uses. The existing model code should then build and run unchanged, with queries seeing the rows held in memory.

Today `DbTable<T>` wraps a `List<T>` and implements only `IDbTable` and `IEnumerable<T>`. It has `Add`, `Remove` and the enumerators. `Table<T>` on the context loads the named array from the JSON file on first use and caches the table in `_tables`. Code such as `DownloadCredentials`, which assigns `context.dboAxisDoors.Where(...).SelectMany(...).Select(...)` to an `IQueryable<Guid?>`, fails because `Where` on an `IEnumerable<T>` returns an `IEnumerable<T>`. The models also expect `Save`, `SaveChangesAsync` and a context-level `Add`, and none of these exist.

I'll make `DbTable<T>` implement `IQueryable<T>` by delegating `Expression` and `Provider` to `_rows.AsQueryable()`. That gives LINQ-to-objects over the live list with no provider of my own. Each call builds a fresh wrapper over the same list, so rows added later still show up in queries. Copying into an array would break that. I could change the model code to use `IEnumerable` instead, but it should stay as it is.

For navigations, rows that need the context will expose a settable `Context`. The table sets it on every loaded row in its constructor, which now takes the context, and on every row passed to `Add`. `Remove` leaves it set, which is harmless. The property must not be written back to the file. The door row marks it `[JsonIgnore]`, and any other row type that takes this on needs the same. `Save` and `SaveChangesAsync` simply forward to the existing `SaveChanges`; the async one runs it on the thread pool. The context-level `Add<T>` looks for an already opened table of that row type and skips rows it already holds. Two edge cases come with this. First, it throws if no table of that type has been opened yet. Second, `Contains` uses the row's own equality, which for these classes is probably reference equality. The constructor change means every `new DbTable<T>` call site needs a look.

Tests should pin down four things. A `Where`/`SelectMany` chain over a table compiles as `IQueryable` and returns the in-memory rows, including ones added after the table was opened. Loaded rows and added rows both carry the context. `Add<T>` on the context does not duplicate a row already present. After `Save`, the file contains no `Context` property.